Several menu script actions misbehave. A ConfirmBox never lets the player answer properly, so the action it guards cannot be confirmed or cancelled. Print writes its format text raw, while scripts pass it a text code just as they do for SetStringFormat. A list named after a folder of files comes up as the "missing list" placeholder instead of listing the files. GetIniInfo fails to read the ini files its mask matches. An action that runs another item's actions should run them the way a normal activation would. Menu scripts depend on all of these behaving as written.

Today ConfirmBox is built on the shared waiting-action mechanism. It sets [Intern] ConfirmText and Confirm, opens the ConfirmBox menu, and then calls Wait so that the same action runs again every frame, with WaitingMenu holding the box, until IsInStack says the box has closed. After that it reads [Intern] Confirm and skips the guarded next action if the value is 0. The trouble is what waiting means: while WaitingAction is set, the menus wait too. That suits a key capture, where input goes to the capture routine, but the confirm box is itself a menu that needs its own input. So the box probably just sits there, and the guarded action is never decided.

My fix takes ConfirmBox out of that mechanism. It still sets the ini values and opens the box, and it still warns and skips the guarded action if the box does not exist. Then it starts a coroutine holding the item, step, context and box, and sets index to -1 so the current pass stops there (I need to confirm that the loop treats this as the end). The coroutine yields until the box leaves the stack, then calls ProcessItemActions again. It starts at the guarded action when Confirm is non-zero, and at the action after it otherwise. Wait then only serves the JoyCfg and keyboard captures, so it no longer takes a menu argument and WaitingMenu goes away. The one edge case to check is the box closing in the same frame it opens: the routine has to see it gone and continue straight away.

For Print I am dropping the split where only SetStringFormat localized its format. Both now run the first parameter through GetLocalizedString and fill {0}, {1} and so on from the remaining values. That matches how scripts use Print, with a text code plus values, such as ControlsTitle followed by a player number.

GetList currently sends any unknown name straight to CreateMissingList. I will first try to build a list from files found with ModFile.FindFiles under that name, which covers the user folder and the mods. Each file becomes an entry keyed by its cleaned name without extension, and the first occurrence of a key wins. Names that start with a number above zero count as built-in entries, and BuildEntries gets that count so it can put them first. If no files are found, the function returns null and the placeholder path runs as before. The result is cached either way, so the folder is only read once.

GetIniInfo passes the folder and file pattern to GetFilesInDirectory with flags that appear to return names relative to that folder. It then opens each ini by that bare name, which misses the file. I will keep the folder in a variable and open folder plus name. File00 and the keys after it then store the name without its extension.

The action that pushes values into another item's slot and then runs that item's actions currently passes ItemFlag.KeepMenu. I will pass 0 so the target behaves as it would if the player activated it. I still need to check that no script relies on the menu staying open in that case.

Tests should cover these cases: ConfirmBox running the guarded action when Confirm is set after the box closes and skipping it otherwise; Print with a text code giving the localized, filled-in string; a folder-named list returning its files with the numbered ones first; and GetIniInfo filling File and key entries from matching ini files.